Tests that force the next wolf birth to be or not be a companion accept any roll on the right side of the one-in-five chance, often one far from it. A wrong comparison or a shifted chance can go unnoticed. Forced births should land right at that boundary.

`World.NextBirth` walks seeds upward from zero. It takes the first seed whose `UnityEngine.Random.value` falls on the wanted side of 0.2, where `roll <= 0.2f` means companion, then reseeds with it. Which seed wins depends only on that side, so the roll can be anywhere in the range. A companion test passes whether the code checks `<` or `<=`, or whether the chance is a bit smaller than one in five. I keep the seed search instead of mocking `Random`. I only also require the roll to sit within 0.01 of 0.2, so companion rolls fall in (0.19, 0.2] and plain ones in (0.2, 0.21). Seeds in each narrow band should still turn up quickly, though the loop has no upper bound.

Moving to different seeds probably changes later random draws in the tests. So the exact scale and max-health checks on the plain wolf have to go. The wild-companion test should also stop asserting an exact health value. Instead it lets a few frames run, hits hard, and asserts the companion is gone. The tests should still pin down that `NextBirth(true)` yields a companion and `NextBirth(false)` a plain wolf.